Saving the settings dialog fails when the free-space percentage dropdown has no item selected: the save throws instead of completing. Saving should still work in that case, keeping the existing disk-space threshold and storing every other setting as normal.

When the settings are saved, the code reads cmbEmtpy.SelectedItem, strips the " %" suffix and parses the result into DiskSpaceManager's PercentToKeepFree. If nothing is selected, SelectedItem is null, so calling ToString on it throws a NullReferenceException. That aborts the save partway, and every assignment after it is skipped, including workingFolder and automaticallyDownloadPodcast. This probably happens when the stored percentage doesn't match any item the constructor added, so no item ends up selected.

The smallest fix is to guard the assignment with a null check on SelectedItem and leave PercentToKeepFree unchanged when nothing is chosen. I'm not picking a default value because that would quietly overwrite a real configured setting. I'm not switching to int.TryParse either, because the items are built in the constructor in the same format and parse cleanly. A test should save with no selection, check that no exception is thrown, that PercentToKeepFree keeps its earlier value, and that the later settings such as the working folder are still stored.